Several locals in this street-object script have meaningless names. The bubble animation's scale is called `num`, the colour read back during bubble reset is called `o`, and the random delay in `Blink` is also `num`. Readers can't tell what each value means without tracing it. I'd like these renamed to say what they hold, with the behaviour left exactly as it is. The same cleanup is being done across the town code, so the names should match the style used elsewhere.

This is a naming-only pass, part of a wider sweep that also renames `num`, `mod`, `tw`, `ret` and `ar` in neighbouring scripts. Three locals need names here. In the bubble loop, the value is one over `bubbleSVG.Length - i`, used for all three axes of the `DOScale` target. The comment beside it already describes it as a scale, so `scale` fits. In the reset loop, `o` is the image's current colour, rebuilt with alpha 1 before the image is disabled, so `color` fits. In `Blink`, the `Random.Range(1f, 5f)` result is passed as the delay to `Invoke("Blink", ...)`, so `blinkDelay` fits. I also thought about inlining these expressions. I'll keep the locals, because the scale value is used three times and named temporaries read better than a nested call.

Edge cases are about avoiding shadowing and keeping the scope exact. In the reset method, `color` is a local holding the value read from `bubbleSVG[i].color`, and it doesn't conflict with the property access on the image. I should check that nothing else in those methods already uses `scale`, `color` or `blinkDelay`. The `"Blink"` string in `Invoke` names the method, not the variable, so it stays as it is. No behaviour changes, so no new test is needed. A compile plus a quick play-through of the bubble and blink animations should be enough to confirm they look the same.